Two table-handling bugs on the table management screen. When joining tables, a table whose id appears as digits inside an id already tapped is ignored. Tapping T12 and then T1 does not join T1, because "12|" seems to already hold 1. When moving a table, tapping the source table a second time makes it the destination, so the move runs onto itself. Both should behave as the user intends: join every tapped table, and move to the next different table tapped.

In merge mode, each tapped id is added to `_mergeTableList`, a '|'-separated string with a trailing '|'. An id is skipped when `_mergeTableList.Contains(SelectedTableId.ToString())` is true. That is a plain substring test, so id 1 matches inside "12|" and is never added. I want to keep the string format, because StopMergeTables reads the first id as the destination. So I will wrap the check in delimiters. I prefix the list with "|" and search for "|" + id + "|". That matches whole entries only, including the first, and the trailing '|' covers the last. Splitting into a list would also work, but it touches more code.

In move mode, every tap adds a `newMoveTable` to `_moveTableList`. As soon as the count passes 1 the move runs, so a double tap on the source counts as the destination. I will skip the add when the list already has an entry and the first entry's `TableId` equals `SelectedTableId`. The first tap is still recorded as usual, and the next different table completes the move.

For tests, I will extend the join test. I insert a T12 row, join T12 with T1, and assert that T1 ends up with MERGED = 1. I will add a move test that taps T2 twice and then T1, answering Yes to the dialogs. It checks that order 10 now has TABLE_ID 1 and TOTAL 20, that T1's status is 0 and that T2's status is 1. The fixture details, such as which table holds order 10, probably still need a look.